The cooking station reports the wrong spawn point as "in preparation" or not ready. The check compares the slot index against the order's position in the queue rather than the spawn point the order actually occupies, so progress and readiness show on the wrong slot. After a restart, a stale in-progress order can also linger. Both should behave correctly.

Three places decide whether a given spawn point holds the order currently being cooked: IsSpawnpointOrderInPreperation, IsSpawnpointOrderReady, and the loop that computes the fraction done. Each compares the spawn point index to foodOrderIndex. That field is the order's index within the order collection, with -1 meaning nothing is active, so it only matches the right slot when the queue order happens to line up with spawn positions. The class already tracks foodOrderSpawnPosition, which is the slot the active order sits in, so I'll compare against that. I'll keep the foodOrderIndex > -1 guard, since that is what marks an order as in progress.

Restart clears foodOrders and resets spawnPoints to None, but it leaves foodOrderIndex alone. That would make the checks think an order is still cooking on an empty board, so Restart has to set it back to -1 as well. A test should start cooking an order whose queue index differs from its spawn slot and check that only that slot reports in preparation and not ready. It should also check that after Restart no slot reports in preparation.